When the installer wrapper runs a deinstall but an uninstall executable is configured, that uninstaller never runs. Also, when launching the executable fails or throws, the exit code gets lost and the failure looks like success. The wanted outcome: the configured uninstaller runs, the wrapper waits for it to finish, and real error codes are reported.

The uninstall path does something only when lb_Deinstalling is true, and then it calls Install with an empty string. If that is false but UninstallFileName is set, nothing happens, so the configured uninstaller is ignored. I want an else branch that starts UninstallFileName with UninstallParameters, with the working directory set to Application.StartupPath, and waits for it to exit. The Process is wrapped in using so its handle gets released. An empty file name keeps the old do-nothing behaviour.

In the executable runner, the bare catch around Start swallows the failure. Execution then goes on into the wait loop on a process that never started, and mi_ExitCode is left unset. I will catch Win32Exception, store NativeErrorCode in mi_ExitCode, and return early. The finally block still sets mb_ExecutableReady. The outer bare catch also hides errors, so I will take Exception.HResult there as the exit code. I will also dispose the process after reading ExitCode. Tests should check that a missing executable gives a nonzero exit code and that mb_ExecutableReady still becomes true. The related handle wrapper change that closes a non-zero handle probably needs a separate look.